Some script command code is hard to read. A coroutine handle in the character-move command has a cryptic abbreviated name, and the timestamp command casts its result through object before casting to Timestamp. Tidy both so intent is obvious, with no change in behaviour.

In the move command, the coroutine returned from starting WaitAndTurn is stored in a local called "wat". When wait is set, the command yields on it, and then, if exact is set and the character's destination still equals the one captured earlier, it runs MoveCharacterExactly. The name "wat" tells a reader nothing, so I'll rename it to waitAndTurn, matching the coroutine it holds. It's a local, so only its two uses need updating and nothing outside the method is affected.

In ShowTimestamp, the value from MainCanvas.main.InstantiateUI(prefab) is cast to object and then to Timestamp. The step through object is unclear and adds nothing to reading it, so I'll cast straight to Timestamp before calling SetText. This only compiles if InstantiateUI's return type allows a direct cast to Timestamp, so the compiler will settle that. If it doesn't, I'll leave the cast alone rather than force it. Behaviour shouldn't change, so the useful check is that the move-with-wait path and the timestamp display still work as before.